Controller status decoding for this protocol relies on register addresses near 3000: the run flag in word 3000 and the alarm words from 3211 onwards. The calls to the CalAddress converters pass these addresses as plain integer literals. They should go through the register-address (ushort) form of those helpers. Otherwise the running state, the warning flag and the alarm list may be taken from the wrong place in the response buffer, or the calls may not bind to the intended helper at all. Each address should resolve against the 3000 base as the comments describe.

CheckWarningData reads three words (3211, 3212 and 3213) through CalAddress.mGetConverterAddrToUInt16, each with 3000 as the base. It then maps single bits to keyed alarm texts. CheckControllerIsRunning reads word 3000 with mGetConverterAddrToInt16 and tests bit 0. CheckControllerIsWarning returns true if any of 3212, 3213 or 3214 is non-zero. Every one of these calls passes the address and the base as bare int literals.

The problem is probably overload selection. If CalAddress offers these converters both with int parameters and with ushort register-address parameters, a bare literal such as 3211 binds to the int form. That form may treat its arguments differently from a register address and base, for example as raw byte positions, or the compiler may find the call ambiguous. Before I settle on this I want to look at the CalAddress signatures. Either way, the comments in these methods talk about words and bits at register addresses, so the ushort interpretation is the intended one.

I could change the helper, or add a dedicated method for this protocol. Both would reach into shared code that other protocols probably use, and that is more risk than the bug justifies. The narrowest fix is to cast both arguments to ushort at each call site. That makes the intended overload explicit and leaves the shared helper alone. I cast the base as well as the address so that both arguments have the same type. A mixed call could otherwise still resolve unexpectedly. All the values involved, 3000 through 3214, fit well within ushort, so the cast cannot truncate anything.

The bit logic stays as it is. The run check masks only bit 0, so using the signed Int16 reader for word 3000 does not affect the result. The key ordering inside CheckWarningData (bits 9–15, then 0–7 in the first word, with bit 10 of the third word skipped) does not change either. CheckControllerIsWarning looks at 3212–3214 while CheckWarningData decodes 3211–3213. I don't touch that range difference here, but it deserves its own look to decide whether it is correct. No other file needs editing, although I should scan for other callers in this protocol that pass literals the same way.

A test should build a response buffer with a known bit set at the position that word 3211 maps to relative to base 3000, say bit 9. It should then assert that CheckWarningData produces key 0 with "Standby mode (Main sw. OFF)". Similar cases should confirm that bit 0 of word 3000 makes CheckControllerIsRunning return true, and that a non-zero word 3214 alone makes CheckControllerIsWarning return true. A buffer of all zeros should give no alarms, not running, and no warning.